The generated implementation classes look up their type instance infos through an unqualified `Main.GameInfo`. That breaks once another type named `Main` becomes visible from the implementations namespace, because the name no longer resolves to the framework's entry point. Every implementation should keep reaching the framework's game info regardless of what other types share that name.

Each implementation's `TypeInfos` getter calls `Main.GameInfo.GetTypeInstanceInfos(id)`, with ids such as 0x456E here and 15747, 3678 or 0x0f5a elsewhere. Inside `NetScriptFramework.SkyrimSE.Implementations`, `Main` is found by walking outward through the enclosing namespaces and the file's usings. So a `Main` declared in `SkyrimSE`, or brought in by a wholesale using, can shadow `NetScriptFramework.Main` or make the reference ambiguous. This file also imports all of `NetScriptFramework.GameInfo`, which widens that exposure even though it only needs `GameTypeInstanceInfo`.

Renaming the colliding type would touch game-facing names, so I'd rather fully qualify the call as `NetScriptFramework.Main.GameInfo`. That is unambiguous wherever it appears. In this file I'll also narrow the import to a single alias for `GameTypeInstanceInfo`, so nothing else from that namespace can leak in. The same qualification has to be applied to every implementation file, not just this one. Other bare uses of `Main` probably need a look too. A build of the whole project, with the conflicting `Main` present, is the real check that every reference resolves. A test could also assert that `TypeInfos` returns the same list as a direct `NetScriptFramework.Main.GameInfo` lookup for the same id.